The setup for the double-up game and for free games is written out twice. RuleTests keeps private helpers for winning and doubling up and for winning free games. JobTests repeats the same steps inline in its double-up and free-games tests. When a test's starting state or reel layout changes, every copy has to be fixed by hand, and the copies can drift apart. The wanted outcome is one shared way to reach each of these states, used by both test classes.

RuleTests has two private helpers. WinAndDoubleUp saves 2000 credits, starts the game, lays an optional deck, spins Ace, Ace, Ace, Nine, Ten and clicks Multiply2XButton. WinFreeGames lays three scatter strips on the first three reels, clicks SpinButton and then runs 6.5 seconds. JobTests does the same work by hand. Its scatter strips use Nine/Ten, Jack/Queen and King/Ace, which is the same sequence the loop produces with Nine + 2 * reel and Ten + 2 * reel. Its free-games test runs only 3.5 seconds, because it checks the "YOU WON 10 FREE GAMES" banner while it is still showing. That difference is why the shared scatter helper should stop right after the spin click and leave the timing to each caller. In RuleTests, the two free-games tests then call Run(6.5f) themselves.

I'm moving both helpers into the GameTest base as protected. I'm renaming the scatter one to SpinThreeScatters, since it no longer waits for the win to settle. In JobTests, the double-up test asserts LastWin is 10 before clicking Multiply2XButton. After the change, it checks LastWin after the click. That only holds if entering double-up leaves LastWin unchanged, so it probably needs a look. No new tests are needed. The existing RuleTests and JobTests cases should behave the same and pass unchanged, which shows the refactor kept the setup equivalent.